The date check in the CompInfo module reads the date format and separator from a different configuration holder than the date text boxes and the feature options form. If those two copies disagree, a date the user types in the configured style can be rejected, reformatted with the wrong separator, or reported as "Date should be in DD-MM-YYYY" when the company uses MM-DD-YYYY. Validation and its error message should follow the same date settings that the rest of the application uses to display and enter dates, so that what the user sees and what is accepted stay consistent.

Right now the validation routine in CompInfo splits the typed date and the last check date on ".", "/", "-" and space. It then decides the separator and the field order by reading NewGlobalConstant.ConfDefaultInfoVij.DateSeparator and NewGlobalConstant.ConfDefaultInfoVij.DateFormat. In the DD-MM-YYYY branch it builds sDate1 from the parts and rewrites LastCheckDate with "-", "/" or "." when the separator value is 0, 1 or 2. The MM-DD-YYYY branch does the same with sDate2. The Out1 failure path also reads NewGlobalConstant to choose between the "Date should be in DD-MM-YYYY" and "MM-DD-YYYY" messages.

The problem is where these settings come from. KPDate, KPText and frmFeatureOption are being moved so that they read date and state settings from GlobalConstant.ConfDefaultInfoVij. Before that they read either a bare ConfDefaultInfoIxdatix or NewGlobalConstant.ConfDefaultInfoIxdatix. If CompInfo keeps reading NewGlobalConstant.ConfDefaultInfoVij, the control that formats and accepts the input and the routine that validates it can each see a different DateFormat or DateSeparator. I want a single source, and GlobalConstant.ConfDefaultInfoVij is the one the other files are settling on.

The fix I'm choosing is to requalify every read in this routine: the three separator comparisons, the two format branches, the six LastCheckDate rewrites and the two message branches. One alternative is to keep NewGlobalConstant and copy values across after loading, but that keeps two holders that can drift. Another is to pass the settings into the routine as parameters, but that touches every caller for no gain. The unqualified DateSeparator_Minus, DateSeparator_Point, DateSeparator_Slash and DateFormat_* names stay as they are. Only the settings object changes. Whether NewGlobalConstant still has other readers elsewhere in the project needs a look before it can be retired, and I'm not doing that here.

Some behaviour has to stay the same. Sep starts as "-", so an unrecognised separator still falls back to the minus sign. LastCheckDate is only rewritten when the separator equals 0, 1 or 2. The code compares against named constants in one place and literal numbers in another. I'm leaving that mismatch alone but should confirm that the literals line up with the constants. If DateFormat matches neither constant, neither branch runs, and the message in Out1 is likewise left without a format hint. The length checks and the numeric checks on AllparD are not affected.

Other code also needs a look. Anything that loads the date configuration has to fill GlobalConstant.ConfDefaultInfoVij before this routine can run. Otherwise validation will read defaults. Remaining references to ConfDefaultInfoIxdatix or NewGlobalConstant date fields elsewhere should be found and moved too, or the split just shifts somewhere else. KPDate still reads CompanyInfoIxdatix for the company date type, which is separate and not part of this.

A test should set GlobalConstant.ConfDefaultInfoVij to DD-MM-YYYY with each separator value 0, 1 and 2. It should then validate a date and check that LastCheckDate comes back with "-", "/" or "." respectively. It should repeat the same run for MM-DD-YYYY, where the month comes first. It should also trigger a failure under each format and check the message text names the matching pattern. Finally, it should set a conflicting value in NewGlobalConstant and confirm that the result still follows GlobalConstant.